Editing feedback in the board view is drawn wrong in several cases. While creating a line or polygon, the rubber-band line does not follow the pointer. It ends at a corner of the band rectangle, which is the drag start or the end point depending on drag direction. Dragging a whole shape on a layer that has no extra transform of its own fails instead of showing its outline. When zoomed, the box shown for a whole-shape move is drawn in the wrong place. The line should run from the last point to the pointer, and XOR drawing should leave no trail. Move outlines and boxes should sit exactly over the shape on screen.

In the band's paint routine, type 2 (the create line) draws from renderedPoint1 to renderedRectangle.x/y. That rectangle origin is whatever setBandToPoint normalised it to: the drag start, or the end point when the drag goes left or up. So the line only reaches the pointer in some directions. The point I actually want is renderedEditEnd, which setBandToPoint and setLineEditPoint set to the current edit end. Drawing to it makes the line track the pointer in every direction. Because drawing is in XOR mode, redrawing the same segment on the next paint still erases it, so no trail is left.

For the shape move, the code takes getAdditionalTransform() from the piece's layer and concatenates it onto the view transform unconditionally. A layer with no extra transform probably returns null there, so concatenate fails and the outline never appears. I'll only concatenate when it is non-null, rather than inventing an identity transform, because the view transform alone is already correct in that case. The BoardContext is currently just set to null afterwards. Both it and the one in the type 5 branch should be disposed explicitly so the graphics state they hold is released before the translate back.

For edit type 4 (the box move), renderedShape comes from getDrawBounds with the view transform. The type 5 branch then draws it with no board transform, as if it were already in view coordinates. At scale 1 that coincides, but under zoom it does not. getDrawBounds probably yields something not in device units. Switching to getDrawDeviceUnitsBounds matches what the paint branch assumes, and I'll update its comment to name that call.

Tests should pin each case down. A create line from 20,100 to a pointer at 180,100 should darken pixels along y=100 but not y=99. Moving the pointer away should restore the pixels the line crossed over the black half of the board. Dragging a square on a plain layer should show the outline and finish with the shape moved. At zoom 2, the move box should appear over the shape's on-screen extent, shifted by the drag.